The functional-level enums for domains and forests now use one consistent naming scheme for their members. This presenter still refers to them by the older ADM_DS_BEHAVIOR_* and ADM_FOREST_BEHAVIOR_* names, so it no longer builds against the current enum definitions. Other pages in the web project use yet other spellings for the same levels. This code should use the current member names so the project compiles again. It must still show each domain and forest level's display text correctly and offer the same raise targets as before.

Today this presenter reads the domain's functional level and turns off CanRaiseDomainFunctionalLevel when the level is already 2008. It then walks the levels above the current one and builds the list of allowed raise targets. Mixed mode is left out of that list and the 2003 interim level is skipped. ConvertDomainFunctionalLevelToString maps each level to a ManageDirectoryStrings entry and falls back to Strings.Unknown. The forest side follows the same pattern: a 2008 check turns off raising, the loop skips the 2003 interim level, and ConvertForestLevelToString handles 2000, 2003 interim, 2003 and 2008. Every comparison and case label names a member of ADM_DOMAIN_FUNCTIONAL_LEVEL_ENUM or ADM_FOREST_FUNCTIONAL_LEVEL_ENUM by its old name.

Those old names are the problem. The enum members are now ADM_DOMAIN_FUNCTIONAL_LEVEL_2000MIXED, _2000NATIVE, _2003INTERIM, _2003 and _2008 on the domain side, and ADM_FOREST_FUNCTIONAL_LEVEL_2000, _2003INTERIM, _2003 and _2008 on the forest side. ADM_DS_BEHAVIOR_2000_MIXED and ADM_FOREST_BEHAVIOR_2008 no longer resolve, so this file breaks. Across the project the same levels go by several names: ADM_DS_BEHAVIOR_LONGHORN, ADM_DOMAIN_FUNCTIONAL_LEVEL_WINDOWS_2008, ADM_DOMAIN_FUNCTIONAL_LEVEL_NATIVE, ADM_DOMAIN_FUNCTIONAL_LEVEL_MIXEDMODE. Each caller has to be moved to the one scheme.

I could keep the old names alive as extra enum members with the same values. That would save touching callers, but it would keep the confusion that caused the drift, and duplicate-valued members make switch statements awkward. Casting raw integers would also compile, but the meaning of each check would be lost. So I rename each reference in place, one to one: the domain 2000 native level becomes _2000NATIVE, the mixed and interim variants drop their inner underscore, and the forest BEHAVIOR names become FUNCTIONAL_LEVEL names. The logic and the strings each case returns do not change. The domain raise loop still casts an integer to the enum, and the forest loop still walks from currentLevel + 1 up to allowedLevelIndex. Both depend on the underlying numeric values, which are probably the same as before. That is worth confirming in the enum definition, because a renumbering would silently change the offered targets.

There are some edge cases to keep in mind. The domain switch has separate cases for mixed and native 2000 while the forest switch has a single 2000 case, and I keep that split. The 2008 checks still treat 2008 as the top level, so anything above it remains outside what this code can name: it gets Strings.Unknown and is not blocked by the 2008 comparison. I am not widening that here. In one of the other controls, the forest "MIXED" exclusion now compares against the forest 2000 level. That changes what is filtered there, so it probably needs a separate check against the intended behaviour.

The other call sites need the same treatment: the second presenter that uses the WINDOWS_* spellings, the AdditionalOperations controls that compare against LONGHORN and MIXED/NATIVE, the group membership pages that test for the native mode, and the move-object code that checks for mixed mode. After that, a search for any remaining ADM_DS_BEHAVIOR or ADM_FOREST_BEHAVIOR references should come up empty.

A test should fix each level's display string in both convert functions, including Unknown for an out-of-range value. It should check that a domain or forest at 2008 cannot be raised. For a domain at 2000 mixed, it should check that the offered list contains neither mixed nor 2003 interim. For a forest, it should check that 2003 interim is never offered.